A few spots in the PumperMobile ticket view model copy a value into a throwaway local only to read it once. Examples are the review-sent checks for the Ixle RIA and metered tickets and the local save date. This is harmless but noisy. Behaviour must stay exactly the same, and the code should read more directly.

In the Ixle RIA branch, once `ixleRia` is known to be non-null, the code copies it into `pumperIxleRia` and reads `HasReviewBeenSent` from the copy. The metered branch does the same through `pumperMeteredTicket`. The save date is built as `asDate` from `ticket.SaveTime + ticket.LocalTimeOffset` with `DateTimeKind.Local`, and only then assigned to `SaveDateLocal`. None of these locals does anything: each is the same reference or value, used once, with no cast and no null handling. I'll read `HasReviewBeenSent` straight off `ixleRia` and `meteredTicket` inside their existing null checks, and assign the new `DateTime` straight to `SaveDateLocal`.

The null guards and the tick-sum comment stay as they are, so no edge case shifts. Other view models are getting similar tidying, probably as part of the same pass. No new test is needed here. Any existing test should still see `hasReviewBeenSubmittedToServer` follow `HasReviewBeenSent`, and `SaveDateLocal` should still equal the summed ticks as local time.